The "three" event popup on the game screen's event hub has a nested buy-confirmation panel that is not hidden along with the hub's other popups. It can stay visible when the screen is reset. Hide it too, so the screen starts clean.

The code loops over a list of path suffixes under "UI Root/screen_game/pop_event" and calls Inactive on each one. The list covers the hub itself (the empty suffix), the costume, alphabet, three and sweet event popups, the newuser ring and pet popups, and the result panels of the alphabet big and small packages. The buy confirm that sits inside pop_event_three is not in the list. Deactivating the parent probably keeps it off screen only while the parent stays off. Once the three popup reopens, a confirm that was left active shows up again.

The fix is to add "/pop_event_three/pop_event_three_buy" to the same array, right after its parent, following the pattern the package result panels already use. I considered hiding all children of pop_event recursively, but that could switch off elements that are meant to stay visible. I also update the comment to mention the buy confirm. A test should check that this child node is inactive after the reset, and that nothing breaks if the node is missing. Whether Inactive tolerates a missing node still needs a look.